The portal's data-service classes reach the database through more than one SQL helper. This customer-sales class calls it two ways: once by its fully qualified name and once unqualified, so which helper runs depends on the using directives. Every dashboard query (the top-ten customers, the distinct-customer count and the order-amount total) should go through the single shared data-access helper that the rest of the data service uses. Connection handling and results would then be the same in every widget.

Today this class builds a #temp query for the top customers, capped at ten by `count < 10 ? count : 10`, and fills it with the fully qualified `SqlHelper.FillDataTable`, then adds a 占比 column. The customer count and the `SUM(isum)` total call `SqlHelper.ExecuteScalar` without qualification. The mix of a qualified and an unqualified name suggests the code has relied on namespace resolution to pick the right helper. Another data-service file also imports a `TimelyDataService` namespace that I plan to drop, so I don't want any class depending on which `SqlHelper` happens to be in scope. The other data-service classes (product, stock, organisation ranking) and the new daily-capital report all move to the same shared helper, so this class should too.

I'm keeping the call shape identical: the connection string from `UFDataConnstringForNet` plus the SQL text. That way nothing about the queries or the post-processing changes, and the swap is mechanical. I'm not adding a wrapper, which would only hide the helper again. The edge cases are in how the shared helper reports empty results. The count guards `obj != null` before `int.Parse`, and COUNT always returns a row. The total also checks for an empty string, because SUM over no rows yields DBNull. I still need to confirm that the shared helper returns null or DBNull the same way. Tests should pin down that the count is an integer, that a period with no orders totals 0, and that the top-customer table has at most ten rows with the 占比 column.